The private data-handling method in the serial port class is named AynData. The name is misspelled and says nothing about what the method does, and two comments refer to it by that name. Readers of the close logic and the timer handler have to guess its role. Give it a clear, descriptive name, and keep the comments that mention it accurate.

AynData is private. The timer_anydata handler calls it after it drains lstBuffer into a byte array. That handler runs on a pool thread, because System.Timers.Timer raises Elapsed there. The method sets _IsBusy to true, and the close path spins while _IsBusy is set after it raises _Stop. The name is unclear. It looks like a typo, maybe of "async data", which is also misleading, since the summary says the method syncs to the UI thread. ProcessData describes what the method does.

This is a pure rename, and nothing about behaviour changes. I update the declaration, the single call in timer_anydata, and the two comments, in the close path and in the timer handler, that name the method. The method is private, so any other call site would have to be in this class. I probably should search the class once to confirm there are no others, including any reflection or string references. No test needs to pin anything new. The build succeeding and the existing receive flow still working are enough.